The processor that sets a process step's start and end times no longer builds. Its status switch names the process status values through the model namespace, which no longer matches the enum the status field uses. It needs to build again, and the date stamping must behave exactly as before.

The switch on process.PROCESS_STATUS labels its cases Model.Models.ProcessStatus.New, Processing and Complete. The status enums are being gathered under SCM.WMS7.DTO.Enum, as PromptOptions and SysModule.Module already are. So PROCESS_STATUS is probably now typed as SCM.WMS7.DTO.Enum.ProcessStatus, and the old case labels either fail to resolve or fail to match the switch type. I am writing the labels with the full SCM.WMS7.DTO.Enum.ProcessStatus name instead of adding a using. A blanket import of that namespace next to Model.Models is the kind of thing that lets one name hide another, which is the problem that led to dropping the empty SysModule class in DTO.Query.

Only the labels change. The date handling stays the same. New clears both EXECUTE_B_DATE and EXECUTE_E_DATE. Processing clears the end date and keeps any start date that is already set. Complete keeps or fills the start date and stamps the end date again on every update. Other places that still refer to Model.Models.ProcessStatus need a look. A test should run each of the three statuses and check which dates are set, kept or cleared.